The drift tests compute dot products with a private helper, and another test spells the same sum out component by component. This duplicates what the vector type already provides and makes the assertions harder to read. The tests should use the standard dot product and keep their current assertions unchanged.

DriftTests defines a static Along(velocity, direction) that sums the products of the x, y and z components. Its only use is the oversteer assertion, which checks that the velocity component along the car's right axis equals oversteerAccelerationSpeed / body.mass * Host.step to two decimal places. EffectsTests has the same arithmetic inline, taking before·after of the rear tire's up vector inside Math.Acos(Math.Min(1, …)). Both are Vector3.Dot under another name. A reader has to check that the hand-written sum is correct, and the name Along hints at a projection that returns a vector when it really returns a scalar.

I'll replace both with Vector3.Dot and delete the Along helper. The math is identical, so the tolerances and the Math.Min(1, …) clamp that keeps Acos inside its domain stay as they are. No new test is needed. The existing assertions should pass unchanged, and that shows the refactor kept behaviour.